Since the project moved to Avalonia 11, the СЗВ-СТАЖ form window no longer compiles. It still uses the old way of loading the window icon and the old path to the Inter font. It also sets the DataGrid's alternating row brush and assigns a new list to the ComboBox's items, and Avalonia 11 supports neither. The window should build again and open as it did before: Inter at 14, the logo as its icon, white rows with pale #F8FAFC striping, and the same report-scope choices in the combo box. The sibling forms are being brought over at the same time.

The window builder fetches the icon through AvaloniaLocator.Current.GetService<IAssetLoader>(). Avalonia 11 no longer offers that locator lookup, and the static AssetLoader.Open takes the same avares URI. The comment about Open throwing when the URI doesn't resolve still holds, so it stays. The Inter font no longer lives in the Fluent theme assets. It comes from the Avalonia.Fonts.Inter package, so the font URI has to point there. I still need to check that the project references that package; otherwise FontFamily quietly falls back to another face.

DataGrid in 11 has no AlternatingRowBackgroundProperty, so its setter has to go. To keep the striping, I style DataGridRow with NthChild(2, 0), which matches even-positioned rows and gives them #F8FAFC; RowBackground keeps white as the base. One edge case: rows are virtualized and recycled, so a child's position probably doesn't always match its data index. Stripes could shift while scrolling, and that is worth checking on a long list. The sibling forms use the same selector and brush, so the forms stay consistent.

ItemsControl.Items is read-only in 11, so assigning a new AvaloniaList<object> no longer compiles. The sibling forms switch to ItemsSource. Here the items are fixed ComboBoxItem instances, so a collection initializer on the existing Items collection is the smallest change and keeps the entries in order. I can't also set ItemsSource on this control, because Avalonia rejects the combination. A test should check that the window builds without throwing, that the icon loads, that the combo box holds "По всем записям" then "По текущей записи" in that order, and that even-positioned rows get the #F8FAFC background.